The pill identifier search on the tools page misbehaves while typing an imprint. The two imprint cells interfere with each other, so typing in one can delay or swallow the search for the other. Typing also does not reliably push the search back until the user pauses, and extra searches can start. An edit made while a search is already running is never searched, so results can show stale text. Loading the lookup table can also fail when no view model is set yet. Each cell should search once after the user stops typing, and the latest text should always be searched.

Today one `_keyPressed` flag does two jobs for both imprint cells. It means "a key arrived" and also "a timer is pending". On a key, if the flag is set the handler returns without doing anything; otherwise it sets the flag and starts a 600 ms `Device.StartTimer`. Each tick that finds the flag set clears it and keeps going; a tick that finds it clear runs the search. Because keys that arrive while the flag is set do nothing, they never push the search back. Once a tick clears the flag, the next key looks like "no timer" and starts a second timer alongside the first. Sharing the flag between `imprint2Cell` and the first cell also lets one cell's typing hold back or suppress the other's search.

I plan to split the two meanings and give each cell its own pair. On every key I set that cell's key flag unconditionally. I start a timer only if that cell's running flag is clear, and then I set it. The tick callback keeps the existing pattern of clearing the key flag and returning true. When a tick finds the flag clear, it resets the running flag before handing off to `Device.BeginInvokeOnMainThread`, so the next keystroke can arm a fresh timer. I am keeping separate fields per cell rather than a shared helper, because the two handlers are already written out in parallel and this stays close to them. The doc comment on `_keyPressed` also has to stop claiming the flag is shared.

`RefreshResults` currently returns when `ViewModel.IsBusy`, and its comment admits the skipped change waits for the next edit. I will record that a refresh was asked for while busy. The running call then loops on `SearchProductIdentifier` until no request is outstanding, clearing the request before each search so that a request arriving during the await triggers one more pass. This probably relies on the busy-time caller and the looping caller both running on the UI thread, since the flag has no locking. The follow-up pass calls `SearchProductIdentifier` again, so it reads the current imprint state rather than the text from the earlier call.

`LoadTable` also gets a null check on `ViewModel`, because it can run before binding. Tests should cover these cases: a burst of keys in one cell gives exactly one search, fired after the last key. Typing in both cells gives one independent search per cell. A request made while busy causes exactly one extra search once the first finishes. `LoadTable` with a null view model returns quietly.